The harness cannot yet drive the item actions: create folder, rename, delete, and copy or move. Log entries from an earlier run linger and let log assertions pass wrongly. Picking a row leaves earlier selections in place, so an action that reads the first selected item can act on the wrong one. Waiting for the program to finish returns too early when work runs in stages. A message box raised by a finished test's late work hangs the whole run. File dialogs cannot be answered at all. Item tests need all of this to be dependable.

Today the setup builds the account's disk and sets YANDEX_DISK_ROOT, but it leaves whatever Log.db sits in the settings folder. LogEntries reads that file, so an assertion like "a CreateFolder entry mentions Typed" could pass on an entry written by an earlier run. I delete Log.db in the setup, under SettingsFolder(), so each run starts with an empty log. I still need to check that the settings folder exists at that point, because File.Delete throws when the directory is missing.

Selection is the next problem. DoubleClick sets Node.Selected = True, and the MainForm actions it will reach through the button Handles (CreateFolderInSelected, DeleteSelectedItem, RenameSelectedItem, the copy/move click) all read SelectedItems(0). If the list allows several selected rows, setting Selected only adds to the selection, and the first selected item may still be a row picked earlier in the test. I add a Pick that first deselects everything in Node.ListView.SelectedItems and then selects Node, the way a click does. DoubleClick uses it as well.

Idle pumps for 100 ms and then waits for ProgressIndicator1 to stop. The create, delete and rename handlers are Async Subs. An action may stop the indicator, then refresh a folder and start it again, or may not start it until the first await returns. A single check can land in that gap. I replace the check with a quiet window: each poll pumps 50 ms, any poll that sees the indicator running resets the count, and Idle returns after six quiet polls in a row. That costs about 300 ms for each call, which is acceptable. A plain longer sleep would either slow every test or still miss a late restart. Whatever timeout WaitUntil has still applies.

Message boxes are the hazard that can hang a run. Messages answers the boxes a test expects. But a box raised by late work, after the test that caused it has ended, has no one to answer it, and the run blocks on it. I start a janitor from Main(): a WinForms Timer, ThreadStatic so there is one per UI thread, created only once. Every 500 ms it looks through Application.OpenForms for visible forms whose type is named MessageBoxForm. It notes when it first saw each one. After a box has been open for three seconds, it reads the private msgbox_text field by reflection and records the text in Unanswered, then sets DialogResult to Cancel so the modal loop ends. The three-second grace period leaves room for a test's own timed answers, which poll every 50 ms. Unanswered lets a test, or a later check, see what was closed instead of losing it silently. The Seen dictionary keeps closed forms as keys, which is harmless for a test run.

Copy and move will probably open file dialogs. Answer(Of Form) would match the main window or any other open form, so Answer gains an optional Title that the form's Text must equal. AnswerFileDialog builds on it: it walks the dialog's controls with a recursive Descendants, types the name into the editable drop-down combo, and clicks the button labelled Save or Open. This probably depends on the file dialog being an ordinary managed form in OpenForms under the runtime the tests use, so I need to confirm that.

The new item tests should pin down the following. A created folder gets a six-character default name, or the typed name, and shows up both on disk and as a node. A rename keeps the file extension and also moves the contents of a renamed folder. A delete answered No leaves the file, and one answered Yes sends it to trash. Log entries of the right Task type appear. Each of these relies on Pick, the quieter Idle, and the cleared log.